When a PWG4 web service call fails with an API error whose response body is not an integer, the client methods do not return an error code. The second read of that body throws out of the catch handler instead. Callers expect an integer status from these methods. Such a body should map to the generic -998 code, the same code used for other inner exceptions.

In this file's three AggregateException handlers, an APIResultException inner exception is turned into a return code by calling GetHTTPResponseDataAsync<int>() on it and blocking on .Result. The ?? -998 fallback only helps when that read comes back null. When the server's error body is not a number, the read probably faults, so .Result throws a new AggregateException from inside the catch block. That exception escapes the method, and the caller never gets the -998 or -999 it relies on. A -999 result still means there was no inner exception at all.

I'll wrap only that read in its own try and catch AggregateException, setting ret to -998 there. I won't broaden the outer catch or add a general catch-all, because the existing split between -998 and -999 should stay as it is. Catching AggregateException specifically also matches how .Result surfaces task faults. The comment above the first handler needs updating so it mentions the non-numeric body case. The same pattern appears in several sibling client files, with fallbacks of -998, int.MinValue or 0, or no fallback at all. They all need the same guard so that one bad body cannot throw out of any client, and each file's exact fallback value is worth checking. A test should give an APIResultException a non-numeric body and assert that the method returns -998 without throwing. A numeric body should still come back as its own integer.